The helper BraveRia.GetFirstValidNode is misleadingly named. It does not return the first valid node. It returns the resolvable node with the most channels, or null if none resolve. The helper should be renamed so that callers such as the signal generator and amp info launchers read correctly and are not misled about which node they get.

The generic GetFirstValidNode<T> resolves each PanelNode with GetNode, drops the nulls, orders by NumberOfChannels descending and takes FirstOrDefault. Its summary already says "node with the most channels", and a comment inside it warns "despite the name". The name itself still says "first", so every caller that reads it looks as if it takes list order. In this file, piSigGen_DoubleClick and piAmpInfo_DoubleClick use it only as a null guard before building VRSignalGenerator and VRAmpInfo from _NodeList. Elsewhere, callers cast the result and use its help name, ClassID or events.

I could correct the documentation alone, but the comment already tries that and the name still misleads. I'll rename the method to GetNodeWithMostChannels instead. I'm not changing its behaviour, because callers depend on the current selection. The rename has to cover the PanelNode overload, the PanelNodeChannel overload and the generic overload together, and every call site has to be updated. The stale "despite the name" comment goes away. A test should confirm that with mixed channel counts the method returns the highest-count node, and with no resolvable nodes it returns null.